When GetTimeProgramItems processes several requests in one call, a later request that succeeds resets the merged error code to ExecuteOk. The error's ResultData entries are still in the result set, so the response contradicts itself. Callers then miss failures. Any earlier error should stay in the merged error code even when later requests succeed.

GetTimeProgramItems loops over the incoming requests and merges each item result into one GetTimeProgramItemsResultBO. Whenever an item result's Result is non-null, it copies that item's ErrorCode straight into result.Result.ErrorCode and appends the item's ResultSet. Because the copy is unconditional, an ExecuteOk from a later request overwrites an earlier failure. The ResultData entries explaining that failure are still appended, so the overall code says success while the set lists errors.

The fix is to copy the item's code only when it is not ExecuteOk. That way a failure sticks, and if several requests fail, the last failing one decides the code, as the comment will now say. I'm not switching to "first error wins" or adding a severity ranking, because that would change behaviour for multiple failures more than needed. ResultSet merging stays as it is. A test should cover three cases: an error then a success, which must keep the error; a success then an error; and all successes, which must stay at the initial code of 0.